Asking for the offices in a given state, or for the employees of a branch, fails with a not-implemented error. Both lookups should return real data. Offices marked active and offices marked operating should count as the same state, so either request returns the same offices.

Right now retrieveOficinas and retrieveEmpeladosPorSucursal are placeholders that take a ParamArray of Object and throw NotImplementedException ("L11" and "L14"). Any caller reaching them fails. The real data access, accesoDatos and the empleados helper behind retrieveSucursalTeam, lives in the other ProBase file, probably the same class. So I am implementing both there with typed parameters and deleting the stubs here. Leaving the loose ParamArray stubs alongside the typed versions would only invite overload confusion. I keep the misspelled name retrieveEmpeladosPorSucursal because callers already use it. It simply delegates to retrieveSucursalTeam.

Operativa becomes 0, the same value as Activo, so filtering on either state gives identical results. The return types change from Object to typed arrays, so casts at call sites need a look. Tests should check that Activo and Operativa return the same offices, ordered by OficinaID, and that the employee lookup matches retrieveSucursalTeam.